When several columns are checked in the column list, some of them silently disappear from the selection. This happens when a column's name is part of the name of a column checked earlier. Every checked column should be kept, each appearing exactly once, so users get the columns they picked.

Right now, for each checked CheckBox, the loop adds its content to selectedColumns only when no existing entry contains that name as a substring. The comment notes that this follows the same rule as loadcolumnsincombo. The effect is that a column whose name is a substring of an earlier checked column's name is dropped. For example, "Date" is dropped if "SentDate" was checked before it. The real intent is only to avoid adding the same column twice, so the test should be exact string equality, not Contains.

I will compare with x == chkBox.Content.ToString() and update the comment to match. I am deliberately not touching loadcolumnsincombo here. Whether it shares this bug still needs a look. Comparison stays case-sensitive. The null-content case behaves as before: the inner catch logs it and skips the item. A test should check two columns where one name is contained in the other, make sure both end up in selectedColumns, and make sure an exact duplicate is still added only once.